The nitro display throws a null reference when no object tagged "Player" exists. This happens at scene start and briefly during a vehicle swap. It should wait quietly until a player vehicle appears, then pick it up, instead of spamming exceptions every frame.

Right now DisplayNitro looks up the "Player"-tagged object in Start and again on every "vehicle_set" message, and calls GetComponent<GAircraft> on the result without checking it. If nothing carries the tag at that moment, FindGameObjectWithTag returns null and the lookup throws. Then Update reads airplane.inputThrottleNitroCount on a null airplane every frame. The Start lookup is also a copy of the handler body.

I'll have Start register the listener and then call OnVehicleSet(null), so there is a single lookup path. The handler will only assign airplane when the tagged object is found, and Update will return early while airplane is null. The same guard pattern applies to Radar, RadarRange and Windflag, which have the same fragility. A test should start with no player, confirm nothing throws, then send "vehicle_set" once a player exists and check that the display starts updating.